The two serial-line device classes, ComPortInterface and ModBusInterface, each carry their own copy of the port handling: storing the port name and baud rate, opening and closing the port, the lock that guards each request, the do-nothing StopAutoSend, and the fallback to a default answer timeout when a command row's TimeoutMS is not a number. The copies have already begun to drift apart. I want that serial-port plumbing to live in one place, so a fix to opening, closing or timeouts reaches both device types at once. Outward behaviour for callers and DeviceManager should stay the same.

Today ComPortInterface keeps its own m_ComPort, m_ComBaudRate and m_SerialPort, a public WriteCommandLock set up in the constructor, OpenPort and ClosePort, a StopAutoSend that just returns Ok, and inline code in the request path that parses commandInfo.TimeoutMS and falls back to m_DefaultTimeOut (1000). ModBusInterface has nearly the same members, plus a private TimeOutTime helper for the timeout. OpenPort in both gives back PortAlreadyOpened, Ok or PortOpenError and disposes the port when the open fails, so DeviceManager's background retry can try again. ClosePort gives back PortAlreadyClosed, Ok or PortCloseError. The duplication is the whole problem. It has already drifted: ComPortInterface sets NewLine to "\n" before opening and ModBusInterface does not.

I'll pull this into an abstract base class that both types derive from, while each still implements IDeviceInterface. Composition, a port object held in a field, would also work. But then both classes would need forwarding OpenPort, ClosePort and StopAutoSend members just to satisfy the interface, and the lock and m_SerialPort would need reaching through that field at every use. A base class lets those public methods satisfy IDeviceInterface directly. m_SerialPort becomes protected so the request code in each subclass keeps using it unchanged. TimeOutTime moves up as a protected helper, and ComPortInterface's inline parse becomes a call to it. WriteCommandLock stays public and is created in the base constructor, so any outside code that locks on it still finds it. m_ComPort and m_ComBaudRate can be private to the base, because only OpenPort reads them.

The edge case I have to decide on is NewLine. The shared OpenPort sets it to "\n", taken from ComPortInterface, because the ID and command exchange there relies on WriteLine. ModBusInterface now gets that setting too. NewLine only affects the line-oriented read and write calls, so this is probably harmless if the Modbus path only writes and reads raw bytes. I still need to check ModBusInterface's read and write code to confirm it never uses WriteLine or ReadLine. The timeout parsing keeps its meaning: the parsed number when int.TryParse succeeds, otherwise 1000. As before, nothing rejects zero or negative values.

Beyond the two device classes I need to check a few things. Nothing else should construct either class in a way that depends on the old constructor bodies. The `using System.IO.Ports` directive can go from both files, since the SerialPort type is now only named in the base. ComPortInterface's m_ErrorAnswer and m_IdCommand, and ModBusInterface's m_IdCommand, stay where they are because they are protocol-specific. The XML comments on the moved members go with them, reworded where "this line" now means any serial line.

Tests should pin down the shared contract once and check it against both subclasses. OpenPort twice gives Ok and then PortAlreadyOpened. ClosePort on a port that was never opened gives PortAlreadyClosed. Opening a nonexistent port gives PortOpenError and leaves the object able to try again. StopAutoSend always gives Ok. TimeOutTime gives the parsed value for "500" and 1000 for an empty or non-numeric TimeoutMS. TestPort on an unopened port should still come back as PortNotOpened for both types.